The Check-In/Check-Out report opens as an empty window. `In_OutFrm` accepts a date but shows nothing. Front desk needs one sheet per date that lists who arrives and who leaves. Each row should give the unit, the guest, a phone number, the pax and the stay's dates, so staff can plan the day's arrivals and departures.

Right now `In_OutFrm` is a bare `Form` with an empty constructor that takes a `DateTime`. Callers can open it, but it builds no data and shows nothing. The sibling reports I'm filling in alongside it (occupancy, novedades, avisos de retiro, maids' sheet) all derive from a shared `ReporteFrm`. That base provides `Tabla`, `Llegadas`, `Salidas`, `Huesped` and `Mostrar`. I'll do the same here rather than hand-build a grid, so every report looks and behaves alike.

The constructor builds a table with the columns Movimiento, Unidad, Huésped, Teléfono, Pax, Desde and Hasta. It adds a "Check-In" row for each stay returned by `Llegadas(fecha)`, then a "Check-Out" row for each stay from `Salidas(fecha)`. The phone comes from the reservation's client via `e.Reserva().Cliente.Telefono()`.

Unlike Novedades, I don't merge a same-day move between units into one row. Here a guest who changes unit shows up twice, once as Check-Out and once as Check-In, and that is probably what front desk wants. Since the body no longer uses `System.Collections.Generic` or `System.Windows.Forms`, I drop those usings.

A test should pin down three things for a fixed date. Arrivals and departures each land under their own label. A date with no movements produces an empty table. A unit change produces both rows.